For the wind/rain sensor, the target form opened from a logic block's true or false button does not talk to the device over a direct connection. Saving the edited targets never reaches the device, and reading never fetches that block's true or false targets from it. The form should read and save a wind/rain sensor logic block's targets over a direct connection, as it already does for the meter and for models with their own target read/save.

The form's routine that reads or saves targets on a direct connection handles a few models explicitly. The meter goes through ReadTargets / SaveTargets with its LogicInfo holder. After those cases, anything whose holder is null or is the device itself returns true. Otherwise the code reflects on a method named after the prefix plus "TrueTargets" or "FalseTargets". MSW has no method by those names, so its logic block targets are probably never exchanged. MSW's read code already fetches true targets into SetUp and false targets into NoSetUp per block through 0xE000, with the table number offset for the false side.

I'll give MSW public ReadLogicTargets / SaveLogicTargets that take the block number and type, and reuse the reply parsing through a shared helper. The form then only needs the block number, which is the holder's index in oWindRain.logic plus 1. The check goes before the generic fallback, and only when myHolder is non-null. A test should open the sensor on the logic tab and pick a block. It should add two targets in the true-target form and save, then check that the block's SetUp holds them after a read-back.